Scout hits arrive as HitScoutPlayerInfo, but the result screens work on the common HitPlayerInfo data. Scout result code needs a single way to turn a list of scout hits into that form. The card status must be kept, and a new face must be flagged as new.

This file already has a ToPlayerInfo extension that turns a single scout card into a PlayerInfo. Nothing turns a whole list of HitScoutPlayerInfo into HitPlayerInfo. Callers would have to copy the player, evolutionPlayer and hitPlayer fields one at a time and work out isNew on their own. Elsewhere, compStatus is now compared against Scout.ScoutResultType (Normal) and no longer against ScoutCard.CompStatus. So the right place to derive isNew is from ScoutResultType.NewFace, and I put that in one helper next to ToPlayerInfo instead of spreading it across callers.

A null list returns an empty list so callers can loop over the result without checking. I pass compStatus through unchanged. I am not sure ToPlayerInfo copes with a null card, such as a missing evolutionPlayer, so I need to check that. A test should confirm that a null input gives an empty list, that NewFace sets isNew and other statuses do not, and that the status and all three cards survive the conversion.